The application-type and licence-group handling in this project code-behind is hard to read and easy to misread. Local variables carry an m_ prefix, so they look like class fields. Some names say the opposite of what they mean: a flag called "unique" is set when a duplicate is found, and integer keys use a "d" prefix. The no-milestone check in the licence tree compares against a bare 1. I want the names and that check to say what they mean, with no change in behaviour, so later fixes here are less error-prone.

This class mixes two naming habits. Many method locals use the m_ prefix that the rest of the class keeps for fields holding component IDs, such as m_ApProcessState, m_ProjProcessState and m_AppTypeCompId. So m_ApProcState, m_grid, m_delApType, m_parent and m_DataObject read as if they were shared state. In the row-save loop this is actively confusing: m_ApProcState, the new component, is added to CompList under m_ApProcessState, the ID field. Two names a few letters apart, one a local and one a field, with different meanings. I want every local to lose the prefix, so that anything starting with m_ is a field again.

Some names are misleading, not just noisy. In the licence-group check, bUnique becomes true when a matching license type and group number already exists. The comment next to it has to explain that inverted meaning. Calling it bDuplicate makes the if-block that follows read correctly. In the delete handler the deleted key is called profKey, though it is a ProcessStateKey. AddContractorLicenseNode takes dApTypeKey and dProcStateKey, but both are ints. The "d" prefix suggests a double, so I switch to "n". The popup handlers store the session's popup source in crossPageAttribute, but it is only passed to SetControlValue as a control identifier, so sourceId fits better. The same process-state component gets the same name, apProcState, in the save, delete and validate paths, and the parent state is parentState everywhere, so the three methods can be compared side by side.

The only change that is not a pure rename is the no-milestone test in AddContractorLicenseNode. It compares against a literal 1, and the comment above it says that throughout the class a key of 1 or less means no milestone. I plan to compare against Lookup.PROCESSSTATE_Blank_Key instead, because it names the meaning. This is safe only if that constant's value is 1, so I need to check it before relying on it. I keep the comparison as equality, exactly as it is now. Whether keys below 1 should also take that branch is a separate behavioural question, and I do not want to mix it into a rename. The other "> 1" and "<= 1" checks in the class stay literal for the same reason, since their semantics are not the same plain equality.

Some things must not change. The strKey format "PSL_<appTypeKey>@<procStateKey>" is built from the renamed parameters, and the comment says LoadContractorLicensesGrid parses it back. Only the variable names change, not the string. The duplicate message text, transaction ordering, rollback handling and the "Update"/"Add" mode checks also stay as they are. In the node-loading path, m_ApplType becomes applType. It appears to be fetched and then never used in the code I am touching; removing it would be a separate cleanup that needs a closer look.

Every rename is local to its method, and no other file changes. The risk is a shadowing clash or a missed reference. For example, the delete handler now declares a parentState local, and I need to confirm nothing else in that scope already has that name. A clean compile is the main check.

For tests, I would pin down that behaviour is identical. Saving added and updated grid rows should commit and refresh the grid. Deleting removes the key from the cached parent collection. Adding a duplicate license type and group number still shows the same validation message and saves nothing. A tree node for process state key 1 is still keyed from the parent node, and any other key produces the PSL_ form.